Every conversion helper on the JSon class returns Nothing today: indenting a JSON string, turning XML (a string or an XmlDocument) into JSON, and turning JSON into an XML document or string. Any caller that formats or converts plan results or query data gets nothing back. These helpers should return real indented JSON and real XML/JSON conversions, so that results can be exported and displayed.

Each public method on JSon is a stub that returns Nothing. Indent, both XmlToJSON overloads, JsonToXmlString and both JSonToXML overloads all do this, so every caller silently gets an empty result. I can fill them in using Newtonsoft.Json, which the project probably already references. The plan's ResultJSon is being changed to call JsonConvert.SerializeObject, so the library is there. Indent parses the text with JToken.Parse and writes it back with Formatting.Indented. For XML to JSON I route through the expression engine's XMLToJSon function, so the JSON from this class matches what expressions produce. The XmlDocument overload passes OuterXml to that same path. The private ToJson helper is left as it is.

For JSON to XML, DeserializeXmlNode needs a single root. I pass "root" so arrays and objects with several top-level keys still produce a valid document. The string-returning overloads just take OuterXml from it. Invalid JSON will now throw instead of returning Nothing, so callers that relied on Nothing need a look. Tests should check that Indent makes no semantic change to the JSON, that JSON→XML puts the data under a root element, and that the string and document XmlToJSON overloads give the same output.